The arguments passed to the external tool contain literal, unfilled placeholder text in braces after -transfermode and the second -rev, instead of the object's actual values. The tool should receive real values, quoted and escaped like the -item and -rev values before them.

The first line builds the -item and -rev arguments with string.Format and runs both values through ArgQuoteEscape. The next line appends -transfermode and a second -rev, but it is an ordinary string literal, not an interpolated one. So the brace expressions, including the name ObjectData_Cur_p, go to the tool as plain text. That name also does not match the parameter used on the line before it, ObjectData_p, so simply adding the $ prefix would probably not compile.

I will make the literal interpolated, point both expressions at ObjectData_p.ObjectCliNameParse_Obj, and wrap them in ArgQuoteEscape. An embedded quote in an item or revision name then cannot break the quoting, matching the first line. I keep the same fields the appended text already names: Item for -transfermode and Rev for the repeated -rev. Whether the tool really expects the item as the transfer mode, and a second -rev, is unclear and still needs a look. A test should check that the final argument string has no literal braces and that an item or revision containing a quote is escaped.